When an archive loads, progress reporting is unreliable. Some steps report the whole load as done (or report nothing done) while work is still going on. Legacy archives that contain a process without meta data should still load correctly. Every progress update during a load should fall strictly between the start and the finish, so that progress bars behave sensibly.

This load test already collects every ProgressPercentage sent to the LoadArchive callback, but it only checks that the list is not empty. That means a step that reports 0 or 100 partway through would go unnoticed, and a UI would show the load as finished, or not started, while files are still being processed. The fix probably belongs in how the persistence manager divides progress across its steps. I want to pin it down from the outside rather than check some internal step count.

In this test I assert that every reported value lies in the inclusive range 1 to 99, so no single step claims the whole load. The legacy-archive test needs the same callback and check. It also needs an assertion that a process without meta data, "Plant", still gets ModelConfigurationId 7.